The chart control carries a set of alias properties that forward to its real members. One example is TradingRenderer, which just returns OrdersRenderer. Others are Commands, RectZoom and DayRange. Every feature has two names, which makes the code hard to follow and search. The aliases should go, and callers such as this panel's quick-order and quick-trading-button properties should use the real members directly, with behaviour unchanged.

In this panel, two properties go through chartControl.TradingRenderer, which is only a forwarding property to OrdersRenderer. One reads and writes AllowQuickOrders, the chart's quick orders on Ctrl. The other reads and writes ShowQuickTradingButtons, its mouse trading tool. Both getters also require that restricted mode is off and that AdvancedChart.ScaleLocked is false, and both setters call RefreshCursorState. Because the alias returns the same object, switching to OrdersRenderer leaves that gating, the raw-setting store and the cursor refresh exactly as they are. Only the path to the renderer changes.

I could keep TradingRenderer and mark it obsolete. But this cleanup drops many of the forwarding members together, including Commands, RectZoom, DayRange, Crosshair, ChartMenu and the others. So every caller has to move in the same change or the build breaks. That covers the action dispatcher, the window's trade-zone height check, the backtest panel's OrderEntry setup and RemoveAllTools calls, and probably more files I still need to go through. There is no behaviour to test beyond what already exists. A clean build, plus a check that toggling quick orders and quick trading buttons still updates the renderer and the cursor, is enough.